The CD drive code that burns and installs discs calls the message layer through a mix of names that mean the same thing. Text is looked up with GetTranslation, GetTerm and GetWord, and console output goes through both Display and AffMultiple. Other programs have the same drift (Affichage, AffWord, AffWarning, AffKey, GetPhrase, GetLine). This makes the code hard to read and search, and it keeps the message layer from shrinking. Every lookup and every multi-part console message here should use the project's single standard names, with no change to what players see.

In the disc-handling class, the burn, copy, install, cancel and eject paths all build a console message the same way. They fetch a word, add VarG.twoPoints, fetch a second word, and send the result to an OS target with a colour. The calls are inconsistent, though. Some lookups use MSG.GetTranslation, some MSG.GetTerm and some MSG.GetWord. Some messages go out through MSG.Display and others through MSG.AffMultiple. The label text on cdActionTXT is also set through GetTranslation in two places and GetTerm in another. Nothing in these paths handles the variants differently, so they look like leftover aliases that all do a plain word lookup and a plain multi-part print.

The need is consistency. Today a reader has to wonder whether GetTerm and GetWord really differ. A search for every place that prints to the console misses the Display calls. The same spread shows up in the scanner and console programs, where there are Affichage, AffRaw, AffComposed, AffWord, AffWarning, AffKey, GetPhrase and GetLine. I want each file to settle on one set of names: GetWord for single words, GetSentence for full lines, AffMultiple for concatenated messages and Aff for a plain key. Once no caller uses the aliases, they can probably be removed from MSG. I still need to check MSG itself before I delete anything, and confirm each alias really forwards to the name I am switching to. If one of them adds a different fallback or formatting, then switching it changes behaviour and needs its own decision.

I could keep the aliases and let them forward, which means no call-site edits. I don't like that, because it keeps the confusion alive and the aliases would keep collecting new callers. I could also pick whichever name is most common locally, but that would give each file its own dialect again. Renaming every call site to one set matches where most of the code already is: most messages in this file already go out through AffMultiple.

The edits are mechanical but have to be exact. I only change the method name and keep every key string, the VarG.twoPoints separators, the OS target and the MSGcolor argument as they are, so the printed output and colour stay the same. That includes the calls that build a string array and pass string.Concat to AffMultiple; only the lookup names inside them change. The eject paths keep their StopCoroutine guards on checkCdActionEndsCC, and I leave the scheduling calls on time_BurnEnds and time_InstallEnds and the infiniteWaitBar colour calls alone. Those use differing names too (SetColor, SetTint, SetBarColor), but they belong to a separate cleanup. The two array-building branches write to indices that look past the declared array lengths. Renaming does not touch that, and it still needs a separate look.

Other files need the same treatment. The console and scanner command classes switch AffWord, AffWarning and AffKey to Aff, switch GetPhrase and GetLine to GetSentence, and route AffRaw and AffComposed to AffMultiple. After the renames some using directives, such as IFSCL.Core and IFSCL.Utility, probably become unused and can go. I need to confirm by compiling. The scanner command class becomes partial, which probably means another part of it changes along with this, and I need to check that the two parts still agree.

For tests, the compile is the main check that no alias call is left. Beyond that, a test should drive a burn start, an install refused while the drive is locked, and an eject during a burn. It should check that each one prints the same key sequence to the same OS target in the same colour as before. It should also check that cdActionTXT gets the same label text.